The DSM detail page no longer builds against the current MudBlazor version or our updated DSM service interface. MudBlazor's table server-data callback and autocomplete search callback now take a cancellation token, and the service search and CSV export methods expect one as well. The detail page still uses the old single-argument callbacks and calls the service without a token. The page needs to compile and behave as before: loading the DSM, exporting its dealer CSV, paging the dealer table and searching dealers. It should match the DBM pages and the DSM index page, which need the same update.

Today the Detail component loads the DSM in LoadDSMAsync by calling DSMService.SearchDSMsAsync with a query filtered on DsmIdParam and takes the single matching item. The CSV export passes a query built from the DSM's zone, district and business units. The render tree wires a MudTable's ServerData to ServerReload(TableState) and an autocomplete's SearchFunc to OnDealerSearchAsync(string). Both are wrapped in explicitly typed Func delegates that have no token parameter.

The cause is a signature mismatch on two sides. MudBlazor now expects ServerData as a Func of TableState and CancellationToken, and SearchFunc as a Func of string and CancellationToken. Because the component builds its render tree by hand and passes these as component parameters with explicit delegate types, the compiler will not catch an old delegate shape. The wrong type would only fail when the parameter is assigned at runtime, so the Func types and the method signatures have to change together. The service methods now take a token as well, so every call site needs one.

I'll add a CancellationToken parameter to ServerReload and OnDealerSearchAsync and update the two Func constructions to match. For LoadDSMAsync and the CSV export I'll pass CancellationToken.None. Neither runs inside a MudBlazor callback, so neither has a token to forward. I could thread a component-lifetime token through them, but nothing else in the component works that way. The DBM detail page and the DSM index export use CancellationToken.None in the same spots, so keeping them consistent is the smaller change. On the DSM and DBM index pages, ServerReloadAsync hands its token straight to the search call. Inside this component's ServerReload and OnDealerSearchAsync, any service calls should forward the received token rather than None, and I still need to check those bodies.

The early returns stay as they are: ServerReload still bails out when _dsm is null, and the dealer search still handles an empty search string. When MudBlazor cancels a stale request, for example after rapid typing or paging, a service call that honours the token may throw OperationCanceledException. MudBlazor probably expects and swallows that, but it is worth confirming that nothing in these handlers catches and reports it as an error. The same edits apply to the DBM detail page and the DBM and DSM index pages, along with the service interface and its implementations.

A test should render the detail page and confirm that the table and autocomplete accept their delegates without a parameter type error. It should also check that a table reload and a dealer search reach the service with the token MudBlazor supplies. Finally, loading the DSM and exporting the CSV should still work with a non-cancellable token.